Several plug-ins need the database manager to do things it cannot do today, and it should grow them without each plug-in writing its own workaround. Search screens need sessions whose main query they can replace, and they need to know which database field sits behind each result column. Refresh data coming from the RefreshService has to be merged into already loaded DataSets. Callers need a connection to the user database of the current logon, and a way to make a session load through a connection they supply. Setting a row limit on a session should also cap what it loads, not throw once more rows come back.

Today a Session's MaxRowCount is only a check. After the main table is filled, Load throws an InvalidOperationException if more rows came back than allowed. A caller that wants "the first N after sorting" has to call the TopN overload itself. A session whose MaxRowCount is set still reads the whole table first and then fails. GetInfos always asks RequestDataSetInfos with false as the last argument, so there is no field analysis. WithDb knows only the given connection or a fresh one per call. There is nothing that reconciles a RefreshService DataSet with a loaded one.

I am changing MaxRowCount so that it means what callers expect. The plain GetDataSet sends a session with a positive limit to the paging overload, using MaxRowCount and a stored DefaultPage, when it is in paging mode. Otherwise it sends it to the TopN overload. The throwing check in Load goes away. I still need to look at whether the TopN and paging overloads ever fall back to the plain GetDataSet, because that would loop. The interface comment must now say that values of 0 or less, such as int.MinValue, mean all rows.

Search sessions are ordinary Sessions with an IsSearch flag, so one load path serves both. IsSearch is passed to RequestDataSetInfos, so the infos carry the column-analysis regex and the group names. A replacement MainSelect applies only to the first table, the main one. GetAliasToDbFieldDictionary takes the select text from the table's extended property if there is one, and otherwise from the matching TableInfo. It runs the regex over that text and maps each alias, or the bare field name, to a bracketed [Field], with [Table]. in front when the match names a table. Keys are compared without regard to case. A session whose infos carry no analysis gets a clear error.

For injection I use a Monitor on a per-session lock with a timeout, so two callers cannot swap the connection under each other. WithDb prefers the injected connection and locks on it, just as it does with GivenDb. One catch is that Monitor.Exit has to run on the thread that entered. So the disposable wrapper in the partial file must release on the same thread that injected. That wrapper opens a main-database connection of its own if none is passed, and disposes it if injection fails.

RefreshDataSet merges table by table. Deleted refresh rows are found by their original key values, then deleted and accepted in the target. Every other row goes through LoadDataRow. Inside our own update, OverwriteChanges is used, and the row state and RowError are carried over, since the refresh is the answer to our write. For changes made by others, PreserveChanges keeps unsaved local edits. If the target table has no primary key, it takes the one from the refresh table before EnsurePrimaryKey runs. Constraints are off during the merge. A ConstraintException on restoring them is only traced, so one bad row does not lose the rest of the merge. If Break returns true, the method stops and returns false. Beside these, CreateLogonDbAccess builds a connection from the principal's user connection and throws before logon. IsRunningOnServer gets an internal setter, and probably the RemoteLoader needs to set it. A null-handler UpdateDataSet overload saves callers from passing null.

Tests should pin down the following. A session with MaxRowCount 5 returns the first 5 rows and does not throw. A session with a limit of zero or less returns everything. Refreshing with our own update keeps the Added or Modified state and the RowError, while a foreign refresh keeps local edits. A deleted key disappears from the target. A second injection times out while the first one is held. The alias map resolves both aliased and unaliased fields.